When a scene's command text contains a comma, for example "E1,E5", saving and then reloading the scenes keeps only the part before that comma. Sending also uses only that first code. Scene commands with commas should survive a save and reload unchanged and be sent whole.

Each scene is stored as a line in XConfig.FConfig.LineaEscenas, with the name, then a comma, then the command text. The scenes form's Cargar splits the line on every comma and puts temp[1] in the list's second column. The sending form builds its message from V[1] the same way. So "Luces,E1,E5" comes back as "E1", and sending drops ",E5". The comment in Cargar already admits this. The fix is to split only at the first comma, with a maximum of two pieces, in both places. Everything after the name then stays as the command. I'm keeping the file format as it is, not escaping or quoting commas. Existing files stay readable that way, and names probably don't contain commas.

The scenes test should save "E1,E5" and check that the stored line is "Luces,E1,E5". It should then reload the form and check that the list cell reads "E1,E5" again. The sending test needs a scene like "Alarma,E3,E4" and should check that the message carries "E3,E4".